When a call in the billing proxy classes fails before the service client has been created, the failure handling itself crashes. Each catch block aborts `objBillingServiceClient` without checking it, so a null field raises a NullReferenceException. That exception hides the real error. It also skips the logging, the "FAILED" status and the output result that callers depend on. Every proxy method should report the original failure cleanly whether or not a client exists yet, and should still tear down a client that does exist.

Each proxy method wraps its service call in a try block. On any exception the catch calls `objBillingServiceClient.Abort()` before `WriteLog`, setting `stringStatus` and calling `GetOutputResult`. The comments explain why it is Abort and not Close: Close on a faulted channel throws, and Abort leaves the state Closed, so the finally block does nothing more. One comment here notes that if authentication failed, the field may be null or may hold an earlier client. In the null case the Abort call throws NullReferenceException. That escapes the catch, so the error is never logged and the status and output result are never set. The caller gets a null-reference error in place of the real failure.

The smallest fix that keeps the existing order is a null check around Abort in every catch block. That covers the six in this file and the matching blocks in the sibling proxy classes, which share the pattern. I could move the teardown into the finally block or into a shared helper. Either would change the logging order and touch the finally logic the comments rely on, so I am not doing it in this pass. The stale-client case is outside this change: aborting an earlier client stays as it is. Whether the field should be cleared after use still needs a look. The guard must also keep each file's exact status text, "FAILED" in most classes and "FAILED " with a trailing space in the petty-cash class.

A test should force a failure before the client is assigned, for example by making authentication throw. It should check that no NullReferenceException comes out, that WriteLog receives the original exception, and that the status and output result are set as before. A second case with a real faulted client should confirm it is still aborted.